The comments in the FVU import code call the extra deductee fields (35 to 38, and 39 to 42 in the 5.4 layout) "NONSALARY_DIRECTORS", while the code only reads them when the form type is FormType.Form27Q. Readers can wrongly think other return types need longer lines. The comments should name Form 27Q everywhere so they match the checks they describe.

In this file, the summary on the deductee tuple and two inline comments say that the higher field indexes apply to NONSALARY_DIRECTORS. The summary mentions indexes 38 and 42, one comment covers fields 35 to 38, and the other covers 39 to 42 for _newFVU5_4. The conditions next to those comments check context._newFVU or context._newFVU5_4 together with page._formType == FormType.Form27Q, or the negation of that. So the code and its documentation disagree. Other partial files of ImportExport_ImportFVU have the same drift under different names: foreign-vendor, 24Q, FormType27, Salary and ThreeC. Each of those needs the same fix, so the whole class describes one rule.

I am changing only the wording. The conditions already carry the real behaviour, and renaming or restructuring them would risk shifting which fields are read. I will name the form as "Form 27Q" in all places so it lines up with the FormType.Form27Q enum and is easy to search. I keep the other facts in the comments as they are: a blank char or -1 for lines that are not 27Q, empty strings for fields 39 to 42, and IndexOutOfRangeException when a record is short. Since behaviour does not change, no new test is required. An existing test that feeds a 27Q line with fewer than 43 fields when _newFVU5_4 is set, and expects the exception, would still hold.